Edge traversal still passes a bare float for the grid cell size when it refreshes a unit's cell from its position. The battle map's grid spacing is now a dedicated type rather than a raw number. Edge traversal should use that type so the cell-update calls stay consistent with the rest of the battle code and keep compiling.

In GoalTraverseEdge there are three places that refresh the unit's grid cell. One is when an owner is present at the top of the class, one is during the per-frame update, and one is after snapping the owner to the edge destination. Each reads Constants.BATTLE_MAP_GRID_SPACE into a local float named cellWidth or cellWidth2 and hands it to Unit.updateCellFromPos. BATTLE_MAP_GRID_SPACE is probably becoming a GridSpace value, and updateCellFromPos probably takes that type now. So the float locals would either fail to compile or force a lossy conversion.

I am keeping the existing temporary-variable shape and only changing each local's declared type to global::GridSpace. Inlining the constant would also work, but matching the surrounding style keeps the edit minimal. I should confirm that no implicit conversion back to float is still needed somewhere. I should also check that other callers of updateCellFromPos and users of the constant are updated the same way. A test should check that a unit ends up in the correct cell after reaching an edge destination.